Farm and pen timers are never recorded while the player stands on their home island. The island timers feed only treats a cluster as an island when its location id starts with "ISLAND-", as in ISLAND-PLAYER-SWAMP-0002f. A home island's location id ends with the word instead, as in 0000-HOME-ISLAND, so farmable packets there are ignored and the home plots never appear. Any location whose id names ISLAND should count as an island. Timers should still be dropped once the player leaves for a non-island cluster.

Today `SetCluster` sets `CurrentIsIsland` from `locationId.StartsWith("ISLAND-", OrdinalIgnoreCase)`. The feed probably uses that flag to decide whether a `FarmableObjectInfo` event belongs to an island instance. A home island's id has the form 0000-HOME-ISLAND, so the prefix test fails and the plots are dropped. The fix is to ask whether the id contains "ISLAND" anywhere, case-insensitively. I'm not adding a separate home-island pattern: ISLAND in any position seems to be what marks an island location. A single contains test covers both forms I know of without listing them. One risk is a non-island location whose id also contains ISLAND. I don't know of one, but the list of location ids probably still needs a look. I'll also widen the summary on `SetCluster` to give both example forms.

The test should follow the path the shell actually wires up, not call `SetCluster` directly. That means a `ClusterTracker` whose `Changed` event feeds `CurrentLocationId`, `CurrentInstanceGuid` and `CurrentClusterName` into a live `IslandTimersFeed`, with each batch sent to both in turn. The batches are:
- a `ChangeCluster` response whose value is "5c1d9e2a-0000@0000-HOME-ISLAND", which the tracker probably splits into instance GUID and location id;
- a `FarmableObjectInfo` for object 1;
- a `Join` response, which presumably moves the player off the island;
- a `FarmableObjectInfo` for object 2.

The test should assert three things: exactly one island exists, `PlotsFor("5c1d9e2a-0000")` holds only object 1, and that plot's `ReadyAtUtc` is set. That pins down that home islands are recognised, that plots are keyed by the instance GUID, and that packets after leaving are ignored.

The farmable events need a real timestamp, so `now` has to be declared near the top of the routine. The row view-model checks further down already use it, and they keep working from the earlier declaration.